This login window no longer builds against the current local service proxy and startup code. It still calls the old ping, local-service and parameter helpers, and it compares licence status against enum member names that the proxy no longer defines. The sibling login windows have already been moved to the new names and startup entry points. I want this window to compile and to behave like them: it should start the local service, register the station, load parameter settings and react to each licence status the proxy now reports.

Right now this window does its startup work through several helpers. It checks that the station can log in with `PingServicesHelper.Instance.PingSqlServerLogin(true, this)`. It starts local services with `PingServicesHelper.Instance.StartLocalServices()`, both before requesting the licence and on the branch where `LocalServer.ini` is missing. It prepares login with `NSTHelper.Instance.BeforeLogin()`. Its licence handling compares `CurrentLicenseData.LicenseStatus` against `LicenseNormal`, `LicenseExpired` and `LicenseChecking`, and its `GetLicenseCallback` switch has cases for `LicenseConnecting` and `LicenseServerBusy`.

The proxy's `ELicenseStatus` has been cut down. Judging by the other login windows, it now holds `None`, `TrialOut`, `WaitForActive`, `Expired` and `Normal`. None of the old member names compile any more. The sibling windows also reach startup work through `VeltaVia.Bootstrap.StartupHelper` (`StartLocalMySqlService`, `RegisterServeStation`) and no longer use the old helpers. This window has to follow them, or the build breaks.

I map the names by meaning. `LicenseNormal` becomes `Normal`, both in the login-button path and in the `EndLoginServer` callback. `LicenseExpired` becomes `Expired`, which keeps the expired message and the register dialog. `LicenseChecking` is the in-progress state, where the loading text is refreshed from `LicenseInfo`, and it becomes `None`. That matches how another window now treats `None` in its loading-text branch. I could add alias members to the enum to keep the old names alive, but the enum belongs to the proxy and the other windows already use the new names. Aliases would leave two vocabularies for the same states.

The switch in `GetLicenseCallback` needs more thought. The new enum has no connecting or server-busy state; an unreachable service throws and is handled by the existing catch. So the two cases and the `iRemainTryCount` branch under them have nothing to compare against, and I remove them. Every non-`None` status then falls into `default`, which clears `IsLoading` as before. I leave a short comment in the switch explaining why no connecting or offline case remains, so nobody adds one back for states the service never sends. Whether `iRemainTryCount` is still used anywhere else in this file needs a look, and if not, it goes too.

The helper calls change to `StartupHelper.StartLocalMySqlService()` in both places, `StartupHelper.RegisterServeStation(this, true)` for the login check (note that the arguments are swapped), and `StartupHelper.InitParameterSettings()` in place of `BeforeLogin`. I still need to confirm that each one does the same job as the call it replaces. In particular, `RegisterServeStation` must return false in the same failure cases, because the caller shows `loginPanel` again when it does. In the expired and abnormal-licence branches I rename the two locals called `window` to `registerWindow` and `tipWindow`. Both compile as they are, but distinct names make it clearer which dialog's `HasNormalLicense` is being read.

For tests, the first check is that the file compiles. After that I want cases that pin the behaviour per status. `Normal` should proceed to login. `Expired` should show the expiry message and then the register dialog. `None` should update `txbLoadingInfo` and the loading tooltip without clearing `IsLoading`. `TrialOut` and `WaitForActive` should reach `default` and clear `IsLoading`. Two more cases are worth covering. When `LocalServer.ini` is missing, the window should still start the local service and show the "本地服务未安装" tip. When `RegisterServeStation` fails, the login panel should become visible again.